Several comments in the grid viewer plugin no longer describe the code around them, and that misleads anyone reading or maintaining it. The comment on the `sink` field says it serves SetTag/GetTag calls. The comment on `imageCellCount` talks about "hyperlinkcel" cells and contains a typo. The note on the DropGenre column names a table directly. The comment before the cell validation block describes a GetTag-style conversion. These comments should be corrected so they say what each field and block is actually for. There is no behaviour change. The goal is comments that are accurate and readable.

Four comments in this plugin have drifted from the code they sit next to. The `sink` field is labelled as a LogSink used for SetTag/GetTag calls. I want to check its current uses, but I believe it now carries the trace and error messages from the file rename. The `imageCellCount` comment says these cells are "hyperlinkcel" cells that do not support GetClipboardText(). That wording is garbled, and it leans on the cell type rather than on what matters: the counted image cells give no clipboard text.

The DropGenre note says the combo column will be populated by a direct query of tblGenre. Naming the table ties the comment to a storage detail. "The genre pick table" conveys the intent and keeps the meaning. The block before the try in the validation path says each value goes through "the standard processor equivalent GetTag" conversion. I believe the check there is done by WillCellAccept, so I will name that method. I should confirm that WillCellAccept is what gets called inside the try before I write it. The new comment will say only that the value is accepted for the associated tag or frame.

I could leave the comments alone, or strip them out entirely. Removing them would lose useful context, such as why TagGenre is hidden and why the image cells are counted. Rewording them in place keeps that context and fixes the inaccuracies. I will also keep the trailing column alignment of the field comments consistent with the neighbouring declarations.

No code changes, so behaviour is untouched. The ColDef arguments, the field types and the try structure all stay exactly as they are. There is nothing new to test. A normal build is enough to catch an accidentally broken comment delimiter. I should still search the rest of the project for other comments that make the same SetTag/GetTag claim about `sink`, and fix them in the same spirit if any turn up.